The using directive blocks at the top of several controller and model source files have grown into long lists of namespaces. Many of them are no longer referenced: Descriptors, Converters, Criteria, Validation, Community and Marketplace Entities namespaces, and others. One list even names the same namespace twice. This clutter makes it hard to see what a file actually depends on, adds noise to reviews, and suggests coupling between projects that no longer exists. The goal is to trim each block down to the namespaces the code still uses, with no change in behaviour.

Right now this file opens with a sprawling set of using directives. They cover Fenlalio.CommonLibrary (Common, EntitiesBase, MvcLib and its ViewElements subtree), AlneDex.ContractsManagement, AlneDex.Mvc.Marketplace and the Community namespaces. Some entries are repeated. Fenlalio.CommonLibrary.MvcLib.Factories, for example, is imported twice within a few lines. Most of the list reads like the union of whatever earlier versions of the code needed. The other files that change alongside it show the same pattern, for instance long runs of AlneDex.Mvc.BLTemplate.* and Product.* imports.

The cause is simply accumulation. Directives get added when a type is first needed and are never taken out when the type goes away. The compiler doesn't care about unused imports, so nothing forces cleanup. The cost is readability, plus a misleading picture of dependencies. A reader sees imports such as AlneDex.Entities.Community.Entities.Generated or Fenlalio.CommonLibrary.MvcLib.Client.Adapter and assumes the file touches those layers, when it probably doesn't.

My approach is to remove only directives whose namespaces supply nothing to the file and keep everything else as it is. I'm not reorganising or sorting the blocks, and I'm not touching the file body. That keeps the change mechanical and easy to verify. In one spot I'll leave blank lines where the AlneDex.ContractsManagement.Entities.Generated import sat, so the spacing in that region stays put. I'm also not trying to merge the two overlapping Fenlalio.CommonLibrary groups or remove every duplicate in this pass. Entries like Collections, Common, Extensions and Helpers appear in both groups. Removing unused imports is the scope here, and the duplicates probably deserve their own look.

The risky cases are imports that look unused but aren't. Extension methods are the main one: a namespace like Fenlalio.CommonLibrary.Common.Extensions may never have a type named in the file yet still supply methods, so I keep it. Attributes and types referenced only through generic constraints or nameof need the same care. There is also a subtler risk. If two imported namespaces each declare a type with the same simple name, removing one can silently change which type a name binds to instead of failing the build. I'll check any removed namespace that shares type names with a kept one, such as the Models versus Models.Generated pairs. Several of these files live under Generated namespaces, so I also need to check whether a code generator writes these headers. If it does, the template probably needs the same trimming, or the next regeneration will bring the imports back.

Beyond this file, the related controller and model files get the same treatment. Each list gets pruned independently against what that file uses. Once the imports are gone, some project references may turn out to be unnecessary, but removing references is a separate decision. It needs to be checked project by project, because other files in the same assembly may still depend on them.

For verification, the essential property is that the solution still compiles with no new errors, in particular no unresolved type or namespace errors. The warning count should not grow. Behaviour must be identical, so the existing test suite should pass unchanged; no new tests are needed for a change that alters no logic. A useful extra check is to compare the compiled output of the affected assemblies, or at least confirm that the same overloads and types resolve where short names could be ambiguous. That catches the silent rebinding case that a plain build would miss.